The grids that edit a DataTable (the group list, the stock master and the trade history) do not behave under Mono as they do under .NET. Entering the blank new row, leaving a required cell empty and deleting a row each go wrong in their own way. The tests do not catch any of this because they write rows straight into the DataTable and call the end-edit handlers by hand, which skips the grid. Typing into these grids should behave as it does on .NET, and the tests should drive the grids the way a user does so they catch regressions.

The grid tests skip the grid entirely. The group entry test writes "配当株" into the DataTable's first row and adds a second row by hand. The trade history test adds a full row with `Rows.Add` and then calls `dataGrid1_CellEndEdit` through `Priv.Call` for columns 1 and 7. The stock master test adds its row to the master grid's DataTable in the same way. None of this passes through current-cell changes, `BeginEdit`/`EndEdit`, value parsing or the new-row mechanics. Those are exactly the parts where Mono's DataGridView differs from .NET.

The differences follow from how a bound grid behaves under Mono. Simply entering the new row adds a row. Jumping to the new row from a row other than the last one gets the current cell pushed back to the last row. An empty text cell does not come back as DBNull, so the "入力漏れ" check probably never fires. Removing a grid row does not reliably remove the bound data row. I want one grid subclass in Common that makes these match .NET, instead of patching each form. The class that already exists for the trade history is the natural home. The group entry form and the stock master form then need their `dataGrid1` switched to it. The trade form probably uses it already, but that needs a check.

For the tests, I add a small `Type` helper. It sets `CurrentCell`, calls `BeginEdit(true)`, puts text into `EditingControl` and calls `EndEdit`. This is close to what a keyboard user does, and it makes the form's real end-edit handler run for every cell typed. It replaces the manual `Priv.Call` of `dataGrid1_CellEndEdit`. Writing into the DataTable would still work, but it would go on hiding the very behaviour I am fixing.

Row indices need care. Typing into row 1 when only row 0 holds data means starting an edit on the new row. The grid must add a data row there and keep the column. In the master form I don't know in advance how many rows exist. So the first cell goes to `NewRowIndex`, and every later cell goes to `NewRowIndex - 1`, because the row just added is now last. In the trade test the name and sector columns are left null, so they are filled by the handler and not typed. Because the real handler now runs on the price column too, the saved history line should probably read "1,000" there instead of "1000". I change the expected CSV to match.

The group test also checks the empty-input path. After a successful save, I clear the name in row 1 and save again. The message must now be "2行目 入力漏れです" and not the old third-row message. The file must still contain "成長株", proving the failed save wrote nothing. The earlier extra row with only a sort number goes away, because that case is now reached through the grid.

The assertions should fix the exact row accounting. `RowCount` must be 3 after typing two rows: two data rows plus the new row, and no extra row from merely visiting the new row. After deleting row 0 in the trade grid, `RowCount` must be 2 and row 0 must hold "2024/01/10". That proves the data row itself was removed and not only the grid row. Typing "9984" into the code column must still fill in "ソフトバンクグループ" from the master saved earlier in the test.